The bootloader firmware download code has naming slips that make it harder to read. The private retry helper has a stray lowercase "async" in the middle of its name, and a local task in the retry path is named for a bootloader-ready event when it really waits for a reset event. Rename both so the names match what they do. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

The private helper `DownloadFirmwareasyncWithRetryAsync` has a stray lowercase "async" in the middle of its name. The suffix already marks it as asynchronous, so the name reads as a typo. It is called from three places in this file: the method that sets the service port, the public `DownloadFirmwareAsync(FirmwareInfo)`, and its own recursive retry call. Because it is private, renaming it to `DownloadFirmwareWithRetryAsync` only touches this file, and I have to update all three call sites. The `retryCount = 2` default and the `retryCount - 1` recursion stay as they are.

In the retry path, the local `bootloaderReadyEventArrived` holds the task returned by `ServicePort.WaitForResetEventAsync`. The name says one event, but the code waits for another. I'm renaming it to `resetEventArrived` so the `Task.WhenAny` race against the delay reads correctly. I'm not changing any logic here, including the missing `ConfigureAwait` on that `WhenAny`, because that would be out of scope for a rename. The other files in this cleanup rename their own identifiers separately. No new test is needed. The existing download and retry tests should still compile and pass, which confirms the retry count and the order of calls are unchanged.